The play test for potted plants and seed collection has fallen out of step with the rest of the game. It reads seed counts from a species' "seeds" field on the world's species entry, looks species up in the world, matches pot catalog entries by a specimen field, and waits on and measures decorations through older helpers. The game now keeps plantable seeds in the controller's seed bank, defines species in the controller's catalog, and identifies catalog entries by id. The test should check against those current sources, so that it verifies what the game actually does and not stale data.

This test scenario defines several local helpers. Seeds reads an optional "seeds" value from Net.WorldCells.SpeciesEntry and treats a missing entry or null as 0. IsSpecies asks that same world entry whether it exists. InCatalog, the catalogPots list and the capTwo lookup all match Decor.Entries on entry.Specimen. WaitApplied hands off to DecorApplied, and DrawnHeight hands off to PlantDrawnHeight. Seeds now live in controller.SeedBank, species live in controller.Catalog, and catalog entries are keyed by Id. So the test is reading world fields the game probably no longer uses to decide planting, and its assertions could pass or fail for reasons unrelated to real behaviour.

I plan to route Seeds through JobSchedule.PlantableSeeds(controller.SeedBank, species, 0, 0) and cast the result to int. That way the test counts seeds the same way the scheduler does, instead of copying the bank's internals. I still need to look at what the two zero arguments mean, probably a reserve or an offset, and confirm that an unknown species returns 0 so the "reads as empty" comment stays true. IsSpecies becomes a check that controller.Catalog.Get(species) is not null. Every match on Decor.Entries switches to entry.Id, and the "potted-plant" lookup for StageCaps changes with them. If Id and Specimen ever hold different values for a pot, the three expected pot names may need updating, so I will check the catalog data.

I am dropping the indirection through DecorApplied and PlantDrawnHeight. WaitApplied becomes WaitFor(() => controller.Session.Pending.Count == 0, 10f), which ties "applied" to the session having nothing pending. DrawnHeight reads view.Decor.DrawnBounds(index, n) and returns its size.y, or 0 when nothing is drawn. Since view starts null, DrawnHeight must only run after the view is assigned, as before. An undrawn item reading 0 matches the old helper's intent. After this, the two old helpers may have no callers and can be removed, but I still need to check the rest of the project first.

The test should pin down four things. Seeds reads 0 for an unknown species and tracks the bank as trees drop seeds. IsSpecies agrees with the catalog. The three pots and the cap-two species resolve by id. Waiting on pending actions is enough for decorations to show up in the world snapshot before their height is read.